The test that sets up a linked application through the preferences dialog depends on whatever the linked-app setting already holds. The file dialog opens in that folder, which may not be the test's save folder. The test should start from a known folder so it passes regardless of earlier settings.

The test writes a small shell script, linked.sh, into saveFolder and makes it executable. It puts one image on the card, sets DownloadSource to auto-download all, and then goes through ApplicationSettings to choose the linked app. The file dialog opens in the folder of the current AppSettings.Default.LinkedApp. Nothing in the test sets that value first, so the dialog starts wherever an earlier test or run left it. Picking linked.sh by name there probably fails or picks the wrong file.

Before the preferences dialog appears, I set LinkedApp to a file in saveFolder. I use a separate name, before.sh, so the test can still tell that the chosen app really changed to linked.sh. I also create before.sh as an empty file, because the dialog may ignore a folder whose file does not exist. This seemed simpler than steering the dialog to another folder from inside the test. The test should show that linked.sh is chosen and then called, which the called.txt output already records.